Clicking the send button with an empty message still touches the Logger32 text box and wipes out whatever the operator has typed there. An empty send should leave the logger's text untouched. Separately, clicking an already-checked grid width item in the menu unchecks it but leaves the grid at its old width. The grid should go back to 335 wide so the menu state and the layout agree.

Today `SendNeedsTextAndTheLoggersTextBox` starts the program and the logger and sends "599 TU". It then starts again, waits for `Logger32TextBoxhWnd`, clicks `Command1` with nothing typed, and expects the logger text box to be empty. That expectation is the problem. It treats an empty send as something that clears the logger, when it should do nothing. I'm narrowing the test to the behaviour that matters. I put "QRZ?" into `logger.TextBox` and click `Command1` with no text, then assert "QRZ?" is still there. The send handler probably needs an early return when `sndText` is empty, so nothing is written through the logger's window handle.

For the width menu, the test currently re-clicks `NarrowToolStripMenuItem`, sees it unchecked, and accepts that `Grid().Width` stays 245. An unchecked item with the grid still at narrow width is inconsistent. I'm changing the test so a click on Wide moves the check off Narrow. A second click on Wide then unchecks it and should give a width of 335, probably the default. The toggle-off path in the menu handler probably has to reset the width too, not only the check marks. The closing steps, which click Wide again and close and reshow the program, stay the same.